Control-state persistence misbehaves under concurrent load. The persistence manager is one shared instance for the whole application, but its creation and its load and save passes are not guarded. Two requests arriving together can create two managers, or corrupt each other's in-progress state and produce wrong or partial saved data. Separately, every serialize and deserialize call builds a new XML serializer for the persistence data type plus its extra types, so memory grows steadily on a busy site. Saving and restoring control state needs to be correct under concurrency, and repeated calls must not keep consuming memory.

Today GetInstance does a plain null check on s_persistenceManager and assigns a new PersistenceManager if it is empty. That is a static singleton shared by every request in the app domain, and the check-then-assign is not atomic, so two threads can each build an instance. Worse, the instance holds working state. The save path calls persistenceStack.Clear() and then recurses through SaveControl over page.Form.Controls. If two pages save at once, one request can clear or push onto the stack while the other is walking its tree. The load path walks persistenceData.Controls, finds each control with FindControlRecursive and calls LoadControl, which probably touches the same shared members.

The cleanest fix would be to stop sharing mutable state, for example by making persistenceStack local to each save and threading it through the recursion. But SaveControl and LoadControl are deep, and other code may reach that state in ways I still need to check. A single private static lock object, s_syncRoot, is the smaller and more predictable change. I will use it in GetInstance, wrapping both the check and the return, and around the body of both the load and save passes. In the save path, persistenceStack.Clear() has to move inside the lock, or another thread could refill the stack between the clear and the walk. Creating the PersistenceData object can stay outside because it is local. The cost is that all persistence work in the process runs one at a time. I accept that for correctness, and it leaves room to narrow the lock later. Because the lock object is static, this still holds if a second manager was ever created. Monitor locks are reentrant, so if a load or save ever calls GetInstance on the same thread, that will not deadlock.

The serializer problem has a different cause. XmlSerializer created with the (Type, Type[]) constructor is not cached by the framework. Each construction generates and loads a new dynamic assembly that is never unloaded. Deserialize<T> and the serialize method both do this on every call. The fix is a static dictionary, guarded by a lock, that keeps one serializer per combination of root type and extra types. I will lock on the dictionary itself since it is private. Instances are safe to share because Serialize and Deserialize on one XmlSerializer are thread-safe. The key is built from AssemblyQualifiedName so that same-named types in different assemblies do not collide. The extra types are appended in order, which means two different orderings produce two cache entries. That is harmless; it only means a second serializer.

Edge cases: GetCachedSerializer loops over extraTypes, so a null array would throw where the constructor may have tolerated it. I need to confirm that GetExtraTypes on every subclass returns a non-null array. The cache never shrinks, but it is bounded by the number of distinct persistence data types, which is small. Serializer construction happens inside the cache lock, so the first call for a type blocks others briefly. That is acceptable.

No other files should need to change. Callers still use GetInstance and the same public save and load entry points, and the serialize and deserialize signatures stay as they are.

Tests should check that many threads calling GetInstance at once all get the same reference. Concurrent saves of pages with different control trees should each return exactly their own ControlData, with nothing missing or mixed in. Repeated serialize/deserialize round-trips should produce the same XML and objects as before. Two calls with the same type and extra types should get the identical serializer instance back, and different type sets should get distinct ones.